Article validation of incoming B2B XML messages reports failures for item lines that carry no article reference at all. An example is a change message that names only its line number. Such lines make ValidaArtigosXML return false and get logged under an empty key. They should be ignored, so that only items whose references fail to match an ERP article count as unmatched.

Right now ValidaArtigosXML works out strReferencia for each item, taking the buyer reference first, then the seller, then the EAN. It then calls DaArtigoAssociado no matter what. If an item has none of those three, the lookup probably finds nothing. That sets blnTodos to false and adds an entry to colArtigosXML keyed by an empty string. So a change message that only names a line gets rejected as having unknown articles, even though it has no article to associate.

The fix is to call DaArtigoAssociado only when strReferencia is non-empty. If it is empty, the item is treated as having nothing to match: blnTodos is left alone and nothing goes into colArtigosXML. I'm putting the check in the if condition rather than changing DaArtigoAssociado, because the import builders also use that function and their behaviour shouldn't change. The summary needs updating to say "every article with a reference matched". Tests should cover three cases: an item with no references returns true and adds no entry, an item with an unknown buyer reference still returns false, and an item with only an EAN is still looked up.